The panel's two-byte numeric settings silently corrupt large entries. Any value above 65535 loses its high bits when written into the report. For example, 70000 reads back as 4464, so the device receives a number unrelated to what was typed. The voltage settings, stored as tenths of a volt in one byte, are already capped at 15 V but have no lower limit, so a negative voltage turns into a meaningless byte. Out-of-range input should land on the nearest valid value instead: 65535 for the two-byte fields and 0 V for the voltage fields.

Each two-byte setter follows the same pattern. It replaces an empty string with "0", runs int.Parse, and writes v % 256 and v / 256 into a pair of reportData slots. The pairs are 1–2, 3–4, 5–6, 10–11 and 12–13. The existing comment on the first setter describes the failure. int.Parse throws only when the digit run overflows an int, so anything between 65536 and int.MaxValue gets through. The (byte) cast on v / 256 then drops bits, which is how 70000 becomes 112 and 17, or 4464. The three voltage setters, writing reportData 7, 8 and 9, already pull v down to 15 when it is higher and scale it by 10.001 before the byte cast. Nothing stops a value below zero from reaching that cast.

I will clamp rather than reject. The voltage setters already settle an out-of-range value by pinning it to the limit, so a ceiling of 65535 on the two-byte fields and a floor of 0 on the voltages match what users already see at 15 V. Throwing or refusing the input would be a different behaviour from the rest of the setters. It would also need error handling in whatever calls them, which I would have to check. I am leaving the int.Parse overflow alone. The comment documents it and it is a separate issue. I will rewrite the first setter's comment so it no longer describes the wraparound as current behaviour, and I will update the voltage comment to say values are held within 0..15 V (0..150).

For edge cases: 65535 itself must pass through unchanged, giving bytes 255 and 255, and 65536 must clamp to the same bytes. On the voltage side, 0 should give 0 and 15 should still give 150. A small negative such as -0.5 must now give 0. I am only adding an upper bound on the integer fields. Whether the string sanitising before int.Parse can let a minus sign through still needs a look. If it can, a negative v would also want a floor of 0.

Tests should set each two-byte field to 70000 and confirm the getter reports 65535, not 4464. They should set 65535 and confirm it round-trips, and set each voltage field to a negative number and confirm it reads back as 0. The existing 9.0 → 90 rounding case should keep passing. The getters presumably rebuild the value from the same bytes, so it is worth confirming they need no change.